When the postings file is cut short, a search should report a corrupt index. It should not fail with a raw end-of-stream error. The postings file must also be released afterwards, so it can be rewritten or deleted. Today a truncated index leaves the file open.

Right now the method that positions the stream returns `new BitReader(stream)` without saying who owns the stream. So disposing the reader probably leaves the file handle open. Then `CreateSearchResultReader` catches `EndOfStreamException` and rethrows it as `CorruptIndexException`, but it never disposes the bit reader it was given. On that failure path nothing else owns the reader, so the postings file stays locked. I'll construct the reader with `Ownership.Owns` and dispose it in the catch before throwing. I won't dispose it in a finally, because on success the `SearchResultReader` takes the reader over and must keep it open. I still need to check that the `SearchResultReader` constructor doesn't dispose it on its own, which would make a double dispose.

An end-of-stream error can also surface outside that catch. So the searcher's query loop should wrap it as a corrupt index too and raise `CorruptIndexDetected` the same way. A test should truncate the postings file to 16 bytes and to 0 bytes. It should assert that `CorruptIndexException` is thrown and the event fires, and then rewrite the file to prove it is no longer held open.